When two staff members share the same name, their staff data exports get the same file name. The second export overwrites the first, so one person's file is silently lost from the export. Each staff member needs to keep their own export file.

Today the export file name is built from Properties.Resources.StaffInfoFor, the staff's file-name representation and the creation date. That name goes straight to SaveFileAsync. Two staff called Max Muster therefore land on the same path. The second save probably overwrites the first file, so the filesForStaff entry for staff 1 ends up pointing at staff 2's content. Always adding the staff Id to the name would fix this, but it would change every file name even when there is no clash. I would rather add the Id only on a real collision.

So I compute the path the file would get. I run the name through FileUtils.ReplaceInvalidFileNameCharsOfFileName with ' ' and GetFullPathOfFile, which probably matches what SaveFileAsync does, though that still needs a look. If another staff's entry in filesForStaff already has that FullName, I add the Id in parentheses. The comparison ignores case to be safe on case-insensitive file systems. Entries for the same Id are excluded, because a repeated staff id is meant to replace its earlier entry. A test should export two same-named staff and check that each file still holds its own bytes.